Unread-message checks compare a message's validity window against the local PC's clock. When a workstation clock drifts, users see messages too early, too late, or not at all, and the count and the list can disagree with what other clients see. Validity should be judged by the database server's time. Chat also needs a list of every valid user as possible partners, not only those currently active.

Today both the unread-message count and the unread-message list pass DateTime.Now twice, once for msgValidFrom<=? and once for msgValidTo>=?. That is the client clock, while the messages' validity bounds are probably set against server time, so a skewed workstation filters the window wrongly. I'll read the time once per call through BaseDAO.GetServerTime() into dtNow and bind it to both parameters. That also keeps the two comparisons on one instant, where two DateTime.Now calls could differ slightly. I need to confirm GetServerTime exists in BaseDAO and returns the database time. Other callers that compare against DateTime.Now probably deserve the same fix, but that needs a separate look.

For chat, the existing method returns only active users (logged user, last logon under 2 minutes). Choosing a partner needs every valid user, so I'm adding GetChatUsers with the HQL " from User where usValid<>0 order by usUsername ". Calling GetDataList with two nulls resolves to the filter overload with no parameters, which is fine because the ordering is inline. A test should create a valid user and an invalid one and check that the list holds only the valid one, ordered by username. It should also check that a message whose window covers the server time is counted and listed.